A picture frame placed in the home (item 40d00001) never shows the photo the player put in it. Touching it leaves the picture viewer empty, and the frame has nowhere to draw the photo. Players expect a frame to display its own photo, both in the room and in the viewer when touched. The frame's photo, kept on the server, should load and appear there.

The test scene registers prefabs for home items such as the firework manager, the treasure chest and the toy rocket, but nothing for the frame at "ItemRes/paint/40d00001". Code that puts a downloaded photo on the frame probably expects a MeshRenderer with a second material slot for the photo. Right now that slot does not exist. I am registering a prefab whose MeshRenderer gets two Diffuse materials, named "frame" and "photo". That matches the frame-then-photo order that code probably assumes. I am not reusing a single shared material, because setting the photo would then also retexture the frame. I also update the summary comment to list the frame's two materials.

The rest of the pipeline has to work too. BagMgr needs to read each item's path from the bag data. Global needs to call GameUtils.Update every frame so the download queue moves. The test places a frame whose item_p is "photos/frame1.png" and puts a cached copy of the image on the device under img. It waits, touches paintTier/40d00001_1, and then checks that the PicViewUi texture shows and is not off. I still need to confirm how the device copy is named in the cache.